The block code still names System.Drawing.Rectangle in full wherever it sets DesignLocation or checks whether a rectangle overlaps the block. Related game-object code, such as the item's move-to-destination overload, does the same with System.Drawing.Point. These members should use the plain Rectangle (and Point) type the rest of the stage code resolves to. The goal is one consistent set of geometry types, with block placement and range checks behaving exactly as before.

Today the block spells out System.Drawing.Rectangle in three places: the held-ball setup, where HP 2 goes at y 280 and later balls at y 300 or 320; the reset path, which uses nDefaultDesignLocationX and nDefaultDesignLocationY; and IsExistInTheRange, which takes a System.Drawing.Rectangle. Spelling out the namespace ties these members to one concrete type. Everything nearby that expects the shared Rectangle or Point type would then need conversions or would fail to compile. The fix is to write plain Rectangle and let the file's imports decide which type that is. I prefer this to adding conversions at call sites, because conversions would keep two geometry types alive side by side.

The risky part is meaning, not syntax. Whatever Rectangle resolves to must take (x, y, width, height) in its four-argument constructor, not left/top/right/bottom. Otherwise every 60-by-20 block turns into a degenerate box. IsExistInTheRange reads rect.X, rect.Y, rect.Width and rect.Height and divides Width and Height by 2. If those members are integers, that division truncates, and the result has to stay the same. The imports at the top of the file, and possibly an alias, still need checking so the name is not ambiguous.

Every caller of IsExistInTheRange, and every consumer of DesignLocation, probably has to pass or accept the same type. The item's CalculateNext(Point) needs the same treatment. A test should pin a block's DesignLocation after reset and after each AddBall step. It should also check that IsExistInTheRange gives the same answer at the boundary, where the offset equals nSizeX plus half the width.